The protected FindItem search helper spells its partial-match parameter "partitalSearch". The misspelling shows up in IntelliSense and to anyone overriding or calling it with named arguments. It should read "partialSearch", matching the "partial mode" wording in its own doc comment, with search behaviour unchanged.

FindItem returns -1 for null or empty text and lowercases both the search text and each item description when the search is not case sensitive. It clamps a negative startIndex to 0 and walks Properties.Items from there. In partial mode it compares the text against a prefix of the description of length Math.Min(value.Length, text.Length). A description shorter than the text therefore cannot match. The only problem is the parameter name, so I rename the parameter and its single use in the loop and leave the logic alone. I considered adding a second overload with the correct name, but that would keep the typo alive and duplicate the method for no gain.

Because the method is protected, I still need to check the project for derived classes or callers that pass the argument by name as partitalSearch. Those would stop compiling and probably account for the other files touched. A test should pin the existing results: a case-insensitive prefix match, an exact match when partial mode is off, and -1 for empty text.